The device driver builds every command packet from bare hex literals: flash clear, flash write, the closing boot command, parameter acknowledge, log query, settings get and set, date and time, extended ID and status, reset, factory default, initialisation, ping and control. Nobody can tell from a call site which command is being sent. One literal is even written in an odd three-digit form. I want each outgoing command to be identified by its name, using the command definitions the project already has. The bytes sent to the device must stay exactly the same, so firmware update and normal operation keep working as they do now.

Right now each outgoing request picks its command byte with a literal passed to the packet constructors: BasePacket, BasePacketWithData and BasePacketWithDataArray. The bootloader path clears flash with 0x06, writes flash blocks with 0x0A and ends with 0x0C, which it sends straight through _pd.Send because no reply comes back. The async parameter-change handling acknowledges with 0x5A. The private _Cmd helpers use 0x30 for the log file, 0x46 and 0x44 to get and set all settings, 0x40 for a single setting, 0x48 for the clock, 0x16 and 0x10 for extended ID and status, and 0x20, 0x22 and 0x24 for reset, factory default and initialisation. Ping uses 0x0F0, and control uses 0x50.

The problem is readability and drift. The Hungarian log messages hint at what each call does, but the command byte itself carries no meaning. Nothing ties it to the protocol definitions, so a typo or a renumbered command would slip through unnoticed. The 0x0F0 literal for ping is legal and equals 0xF0, but it looks like a mistake.

I'll replace each literal with the matching named command: FLASH_TORLES, FLASH_IRAS, BOOT_LOADER, PARAMETER_VALASZ, NAPLO, GET_SETTINGS_ALL, SET_SETTINGS_ALL, SET_SETTING, SET_DATETIME, ID_NEW, STATUS, RESET, GYARI_ALLAPOT, INICIALIZALAS and PING on Command. Nothing else in the project changes, so Command and its members should already exist. The packet constructors should already accept them too, either through an overload or because Command holds plain byte constants. I still need to confirm each one compiles and carries exactly the value it replaces. Two deserve a closer look: BOOT_LOADER must really be 0x0C, the closing command, and not some other bootloader entry, and PING must be 0xF0.

Control is the exception. I'll use GSMAtjelzo.GSM_ATJELZO_CONTROL instead of a Command member, probably because control is specific to this device and Command has no generic entry for it. I need to confirm that constant equals 0x50. I don't want to add a new member to Command just for this, since the device class already names it.

Some literals stay as they are on purpose because they are not command codes. The 0x45 payload byte in the extended ID and status requests is data, not a command. The 0x00, 0x00 arguments for the ping reply template describe an expected response packet, not a command to send. The response-side BasePacket and BasePacketWithData objects are built without a command, so they don't change. Timeouts, the 8000 passed for the flash clear, and the parameter indices given to PacketParamSet also stay the same. The bootloader flow itself is unchanged: refusal on a zero reply byte, direct send of the closing command, and loss counting.

A test should pin down the bytes on the wire. For each _Cmd helper and each bootloader step, the serialized request from ToBytes should match what the old literal produced, byte for byte, including the address-bearing BasePacket for the closing command. If serialization is hard to reach, a simpler check still helps: assert that each named constant, cast to byte, equals its old literal. That would catch a mismatched definition before it reaches a device.